The command handler for getting terminals with a cash register names its command through an `Entities` alias for `InterComponentContracts`. This is confusing and probably clashes with the real `Entities` namespace other handlers import. It should reference the command type plainly, with the result name unchanged.

Right now the handler builds its `CommandResult` with `nameof(Entities.Commands.GetTerminalsWithCashRegister)`, going through a file-level alias `Entities = InterComponentContracts`. Other handlers, such as the kitchen terminals one, import a real `Entities` namespace and `Entities.Enums`. An alias with the same name is misleading, and it probably conflicts once both meet in one file. I'm not renaming the alias to something unique. Instead I import `InterComponentContracts.Commands` directly and write `nameof(GetTerminalsWithCashRegister)`, which matches how the sibling handlers are being updated.

`nameof` yields only the final identifier, so the result name stays "GetTerminalsWithCashRegister" either way. Callers that match on that string are not affected. I still need to check that no other type named `GetTerminalsWithCashRegister` is in scope, because that would make the short name ambiguous. Nothing else in this file used the alias. A test should pin down that `Handle` returns a `CommandResult` whose command name is exactly "GetTerminalsWithCashRegister".